The support feedback flow in NotificationsViewModel calls ShowMessageDialogAsync through an unqualified name, and that helper no longer resolves the way it used to. Both feedback paths need to open the same "Support Feedback Message" dialog again, with the same fields, so users can keep sending feedback.

The feedback handler collects the email, subject and message through a helper dialog. This happens in two places: in the branch where an open popup's ContentDialog is hidden first, and in the plain else branch. Both use the bare name ShowMessageDialogAsync, which was probably brought in through a static import or a base-class member that is being dropped. Related files are moving the same way, swapping bare ToList, Await and ExportToExcelAsync for fully qualified calls such as Enumerable.ToList, DorsaFen.Utilities.Await and BrilaTro.Common.Tools.ExportToExcelAsync. So I'll qualify this call too, as BrilaTro.Common.Tools.GetMessageDialogAsync.

I'm keeping the arguments exactly as they are: the title, addComments, and the email, subject and message label/value pairs. That way the dialog looks and behaves as before. I still need to check that GetMessageDialogAsync takes that parameter list and returns the same type that msg expects, and that any other unqualified helper calls in this file get the same treatment. A test should open the feedback dialog from both the popup-present and popup-absent paths and check that the fields are pre-filled with subject and bodyInit.